The ad-management filter code has fallen out of step with the shared filter definitions. It refers to enum members under names the rest of the code no longer uses: the cache-filter property, the list operator type, and the partial-match and negated partial-match comparers. As a result the filter layer no longer lines up with the rest of the solution. Conditions whose value type is Enum or Regex are also not routed to a matching analyzer. The filter should agree with the current definitions and handle those two value types, so that search, cache filters and column filters keep working.

The filter builder turns condition objects into filter expressions. Today it uses these names: SEMObjectCacheFilterPropety.FilterNumber for the cache-filter condition and the always-allowed property name, OperatorType.Enumerable when it shows list-valued conditions, FilterComparer.PartEqual for non-exact text, sublink and name-field searches, and FilterComparer.NotPartEqual when it decides that a negated comparison joins its elements with Or. The companion files show the same names being aligned elsewhere. The column filter factory switches on OperatorType.ListProperty and maps it to FilterHelper.FilterObjects.OperatorType.ListProperty. Its value types move to KeywordQuality, Float2 and Percent. Campaign and keyword properties move to Name, CampaignStatus and KeywordStatus. So the definitions use CacheFilterNumber, ListProperty, MiddleLike and NotLike, and this file has to follow.

I will change the references in this file rather than add alias members to the enums. Aliases would give one value two names and invite this drift again. They would also break the ToString-based property names: ToString on an enum value that has several names does not reliably return the one I want. The cache-filter name is produced exactly that way, with ToString().ToLower(). SetCacheFilter writes it and the property whitelist in the element filter adds it. Both places must switch to CacheFilterNumber together, or the whitelist would drop the cache condition. The comment says the match ignores case, but the spelling still has to agree.

There is a side effect: the lower-cased name changes from "filternumber" to "cachefilternumber". If anything stores or compares that string outside these two places, it needs a look. I am not assuming there is nothing.

The negation rule matters too. NotEqual and NotLike must still produce an Or expression. Every other operator, MiddleLike included, stays with And. If I rename PartEqual but miss NotPartEqual, negated partial matches silently become And. That would narrow results wrongly for multi-value or multi-field conditions.

The second gap is the switch over ValueObjectType in the condition analyzer. Enum and Regex have no case there, so such conditions probably fall into whatever the default does instead of being analyzed. Enum fits with the other enum-like types such as PhraseType and DownloadRecentFilter, which go to AnalyzeEnumCondition. Regex carries a plain value to compare, like Int, StatusMessage and SublinkLength, so it goes to AnalyzeNormalCondition. The Beidou analyzer gets the same kind of additions for DataType and Status. I should check that AnalyzeNormalCondition handles a regex operator correctly. That check belongs to that method, not to the routing.

Tests should cover these points:
- A cache-filter condition built by SetCacheFilter survives the property whitelist for any object type.
- Non-exact AnyText, Sublink and NameField searches use MiddleLike, and exact ones use Equal.
- A NotLike condition with several values yields an Or expression.
- Enum and Regex conditions produce elements through the expected analyzers.
- The list-property display path runs when the operator type is ListProperty.
- The solution builds with no reference to the old member names.